When the alarm storage database is downloaded to the PLC, a second small file named after the storage file with a ".metadata" suffix is written beside it, holding the storage file version and the number of latch variables. That extra file should no longer be written. A download should put only the alarm storage database on the device, so no stray metadata file is left there.

Today Perform builds the database with CreateDatabase and sends it through base.Perform. It then formats "<version>;<latch variables>" from AlarmStorageUpdater.ALARM_STORAGE_FILE_VERSION_CURRENT and _iCountLatchVariables as ASCII. It prefixes the PLC subdirectory held in _stSubdirectoryOnPlc, adding a slash only when the subdirectory is non-empty. Finally it pushes the text from a MemoryStream through onlineDevice.CreateFileDownload, calling BeginDownload and EndDownload synchronously. The metadata file is the only thing that uses _stSubdirectoryOnPlc.

I will drop the whole second download rather than make it conditional or change its format, because the file is simply no longer wanted. Once it is gone, _stSubdirectoryOnPlc and its assignment in the constructor have no use, so they go too. The stSubdirectory constructor parameter then has no purpose here. I still need to check its callers before deciding whether to remove it. _iCountLatchVariables is still assigned, and I should look at whether anything in the class still reads it. The MemoryStream and IFileDownload usings may become unused. A test should pin down that Perform makes exactly one file download, the database itself, whether or not a subdirectory is configured.